Building upgrades on the city map misbehave. After a level-up, the respawned building can keep stale upgrade state, and a building can get duplicate load callbacks. A building that was not yet spawned gets upgrade processing anyway. Focusing a building whose name label is still loading also silently fails. Upgrades should respawn cleanly, and focus should work once the building loads.

When a level-up is detected while the new building is still spawning, the code calls viewCityMap.UnspawnInstance(this) and then SpawnInstance(this). It never clears _isUpgraded or _upgrade, so the fresh instance probably inherits an upgrade that has already been applied. I'll reset both between the unspawn and the spawn. In the spawn path, OnLoaded gets OnBuildingLoaded attached every time, so an instance that is spawned again after an unspawn can fire the handler more than once. Removing the handler before adding it keeps one subscription without my having to track whether it is already attached.

The update path spawns an instance that is not yet spawned and then falls through to the upgrade branch. That upgrade step should wait until the instance has loaded, so I'll return right after SpawnInstance. Focus has a similar timing gap. If focusBuilding names a family whose name control is only created in the load callback, the focus request arrives too early to act on. After the new control is registered in _improvementNames, I'll call FocusOnBuilding if info.family equals focusBuilding. Tests should check three things: a level-up leaves upgrade null, a respawn triggers the load handler once, and focusing before load lands after load.